After leaving the Browse page with the back button, its 33 ms DispatcherTimer keeps ticking. That keeps the discarded page alive and wastes work and battery. The timer should stop once the page is navigated away from by going back.

Right now the Browse constructor creates a DispatcherTimer in a local variable, sets a 33 ms interval, hooks dt_Tick and starts it. Nothing ever stops it. The timer holds a reference to the page through the Tick handler, so after the user navigates back and the page should be thrown away, it stays alive and keeps running dt_Tick. Because the timer is a local, no other method on the page can reach it to stop it. So I'm promoting it to a private field, dt, and stopping it in an OnNavigatedFrom override.

I only stop the timer when NavigationMode is Back. For forward navigation the page stays on the back stack and may come back, and nothing here restarts the timer, since it only starts in the constructor. Stopping it on every navigation away would leave the returned page without updates. Forward navigation means leaving a page that is still alive, so it stays running. A test should check that after navigating back, dt_Tick no longer fires, and that after navigating forward and then returning, the timer is still running.